The workstation rate-shop parcel grid has several related glitches. Rows filled in from existing parcels carry row indexes that are off by one. After a package type is picked, focus always jumps to the quantity cell of the first row, not the row being edited. Typing a non-numeric weight or dimension makes totals or validation throw instead of being treated as invalid. Keyboard navigation can crash when the grid has no current cell or item. Malformed scale readings linger and get reprocessed. The grid should track the edited row and handle bad input gracefully.

When the parcel collection is loaded, each existing parcel either overwrites one of the first five preset rows or is appended, and both paths set RowIndex to index minus one. The collection is indexed by index itself, since the code writes to RateShopPackageCollection[index], so RowIndex ends up one lower than the row's real position. Anything that later uses RowIndex to find a row or focus a control would land on the previous row. I'll set RowIndex to index in both branches so the stored value matches the collection position. I should still check the other places that read RowIndex to make sure none of them was quietly correcting for the old offset.

When a package type is chosen, the handler already has rowIndex and writes dimensions into that row. It then calls FocusSelectedControl(0, 4, "txtQty"), which always sends focus to row 0. I'll pass rowIndex and column 5 instead. The column number is my reading of the grid's display order and needs to be checked against the XAML column layout, because FocusSelectedControl locates controls by row, column and name.

The totals loop calls Convert.ToDouble(p.Weight) once the string is known to be non-blank, so a value like "abc" throws a FormatException while the user is still typing. I'll guard that check with double.TryParse and skip rows that don't parse. The body still uses Convert.ToDouble on Weight and Convert.ToInt32 on Quantity, and the weight conversion is acceptable because the weight guard now ensures the weight parses. Quantity is not guarded the same way, though, and may still need a look.

The dimension validation currently only checks for blank Length, Width and Height, so a non-numeric entry passes and probably fails later. Switching to int.TryParse turns "missing or non-integer" into the existing "Please enter dimensions" error. One consequence is that decimal dimensions like "10.5" are now rejected, and I need to confirm that integer-only dimensions are intended. In the key-navigation handler, I'll return early when CurrentCell.Column or CurrentItem is null, because the existing code dereferences both.

In the scale handler, the two early returns for data without "-" or with too few segments leave the scaleData buffer intact. The next read then appends to the garbage or reprocesses it, so I'll clear scaleData before those returns. Tests should cover these behaviours:
- Loaded parcels get RowIndex equal to their position.
- Picking a package type on row 2 focuses row 2's quantity cell.
- A non-numeric weight is excluded from the totals without throwing.
- Non-integer dimensions trigger the dimensions error.
- A malformed scale string leaves the buffer empty.
- Navigation with no current cell doesn't throw.